The automatic missile class calls into the level manager through accessors with unreadable names. These include the particle effect manager, the player manager, the pause check that gates the hit sound, and the PvP-level check used when choosing a target. Anyone reading or changing the missile's targeting or effects can't tell what each call does without tracing it. The wingman and thrower classes call the same level manager. This file should use the level manager's readable accessor names, consistent with the rest of the codebase, and its behaviour should stay exactly as it is.

Today BaseAutomissle reaches the level manager through five accessors whose names say nothing. In construction it uses one to get a particle manager for the trail effect, which it spawns 120 units above the missile and parents to it. In the hit path the same accessor spawns the impact effect. In UpdateState another decides whether the hit sound is paused or resumed. In target refinding, one decides whether this is a PvP level. Two more hand back the manager that picks the target NPC, depending on the branch.

The level manager now exposes readable names for these: GetShurikenParticleManager, IsInActionState, IsPvPLevel and GetPlayerManager. BaseWingman and BaseThrower are being moved onto them too. BaseWingman's UpdateState and the trail it spawns use the same two names I'm adopting here. I'll switch this file over, call for call. I'm not restructuring anything. The missile's targeting and pause handling copy the wingman's closely, and pulling them into shared code would be a separate and riskier step. Each call site keeps its arguments, return use and branching.

The one spot that needs care is target refinding. In the PvP branch, both sub-branches call through one accessor, and IsSpecialType on the owner decides which method of the result is used. The non-PvP branch calls through a different opaque accessor. After the rename, all three branches go through GetPlayerManager. I have to confirm that the non-PvP accessor really returns the same player manager object. If it returns something else, that branch would silently start querying the wrong object. The method then called on the result, __n4bf5122f344554c53bde2ebb, must exist on the player manager's type with the same meaning. The methods called on the other returned managers keep their current names and receivers, so they can't break in this file.

Beyond this file, the level manager has to declare every accessor I use here. Any leftover callers of the old names elsewhere have to move in the same sweep, or the build breaks. The BaseNPCG subclass constructors are changing signature in the same sweep. That doesn't touch this class, but it may affect whatever else spawns NPCs.

For verification, the project should build with none of the old accessor names left. The main behaviour to check is that a missile in a non-PvP level still locks onto an NPC. In PvP, a special-type owner and a normal owner should each still target the side they did before. Pausing mid-flight should still pause the hit sound and resume it only if it had started. The trail and impact effects should still appear at the same height offset.